The orphan receipt count does not agree with the orphan receipt list. The count leaves out the tender-type restriction that the list applies, and it also keeps only receipts created in the last 30 days. A dashboard or badge that shows the count can therefore report a number that differs from what the user sees when opening the list. The count should use the same filter as GetOrphanReceipts(), so the two numbers match.

Today OrphanReceiptQuery selects receipts with DATASTATE=2, TenderType 3, 5 or 9, and IsMobile = 0, left-joined to EftRecord. OrphanReceiptQueryCnt uses the same join and the DATASTATE and IsMobile conditions, but it has no TenderType clause and it adds `today()-30 < R.CreationDate`. Its doc comment even admits that it can differ from GetOrphanReceipts().Count. The mismatch comes from these two filter differences. I want to give the count query the same WHERE clause as the list: add the TenderType condition and drop the 30-day window. I considered adding the window to the list instead, but the list is the established behavior, so the count should follow it. I keep the LEFT JOIN on EftRecord, because the list also returns one row per EftRecord. With the same join, a count(*) still matches the list's row count, and the comment should keep saying so.

The comment needs rewriting so it no longer describes the divergence. In the test fixture, receipt 13 has tender 5, DATASTATE 2 and a creation date 40 days back, so it should now be counted. I will add a receipt with tender 1 and DATASTATE 2, created now, which the count must exclude. The test should then assert that the count equals the list's Count and equals the expected number.